When a paragraph is created with underline formatting, its paragraph mark run properties put the size elements after the underline element. That breaks the child order the schema expects for run properties, so the generated Word documents may fail validation or be rejected. Underline should come after the size elements.

Right now CreateParagraphProperties appends to paragraphMarkRunProperties1 in this order: the font, then bold and bold-complex, then italic and italic-complex, then the underline if the Underline flag is set, and last fontSize and fontSizeCS. A comment says this keeps the schema order. It doesn't: the run-properties sequence places sz and szCs before u, so any paragraph with underline gets children out of order. The fix is to append fontSize and fontSizeCS right after the italic block and before the underline check. I also need to correct the comment. Reordering the children afterwards would hide where the order comes from, so I'd rather not do that.

The cases without underline don't change, because size still comes last there. I'll add a test that builds Arial, size 20, Bold|Underline and asserts that the child local names are exactly rFonts, b, bCs, sz, szCs, u. That pins down both the position of the size elements and where underline sits relative to them.